Several loops over the allowed values cast each element to double even though the loop variable is already typed as double. The casts do nothing and make readers wonder whether some conversion is meant. Remove these redundant casts so the code reads plainly, and keep validation, maximum and minimum behaviour exactly as it is.

In four places the code iterates `_allowedValues` with a `foreach (double ...)` loop and then assigns `double allowedValue = (double)value;`. The loop variable is already declared as double, so the explicit cast converts double to double and has no effect. It shows up in the epsilon match against `doublevalue`, in the max and min calculations that start from `_maxValue_of_continuous` and `_minValue_of_continuous`, and in the increment-check bypass that compares with `valueIdInt.GetValue()` using `RANGE_CHECK_EPSILON`. Analyzers probably flag it, and it suggests a conversion that isn't happening.

I'm dropping only the cast and keeping the local `allowedValue`. I could inline the loop variable, but that touches more lines for no gain. Whatever conversion the `foreach` itself does from the collection's element type stays the same, so comparisons, epsilons and results don't change. Existing tests for allowed-value acceptance and for min and max should still pass without modification.